Plug-in parts can see only a thin slice of what the takeoff core does. They are not told when a project is about to load, so they cannot stop it. They miss several other tree changes: a whole tree being replaced, objects to be located, new modified times, dimension mappings, assimilation, in-place rename, expand, and clipboard copy or clear. They also cannot reach the running program, the main window's form, the clipboard copy logic or the numeric drawing properties of objects. Selection is entity-only, and callers could change the selection list they get back. Parts need this access to behave like built-in features.

Today the common interfaces give a part a narrow view of the core. The host interface offers plug-in checks and command lookup by identifier. The takeoff event interface covers assignment, unassignment and workbook filter changes, among others. The project event interface covers open, save and close. The selection set hands out its entities as an IList of ITakeoffEntity. The main window exposes only its hotkey manager. A part therefore has no supported way to hear about a project load before it happens, to see a tree replacement, to show dialogs owned by the main window, or to copy entities the way the core's own paste expects.

I want to widen these contracts rather than let parts cast to core types, because the point of the common layer is that parts depend only on it. The host gains three things. It gets the takeoff instance. It gets a copy/clear clipboard service, so the clipboard formats stay owned by the core. It gets a helper that reads the drawing properties a dimension can be mapped to. It also gets a way to hand the core a command to run and keep for undo. That entry point takes a plain object, probably because the concrete command types do not live in the common assembly; I accept the loose typing so the layers stay separate. The implementation will need to check the type it receives.

On the event side, I add the eight tree events to the takeoff event interface. I also add a Loading event carrying ProjectCancelEventArgs to the project events. The core raises Loading before a load and goes ahead only if no handler sets Cancel. A part can therefore veto a load, and with no handlers the load proceeds. The new event argument classes go into the common events namespace next to the existing ones. I should confirm that ProjectCancelEventArgs is available there with a project constructor and a Cancel flag.

The selection change is the one that can break callers. I turn SelectedEntity into a ReadOnlyCollection, so nobody can add to or remove from the live selection behind the core's back. They have to go through Select instead. ReadOnlyCollection still implements IList of T, so code that only reads it or stores it in an IList keeps compiling. Code that calls its mutating methods directly will no longer compile, and code that mutates it through an IList will throw NotSupportedException at run time, so I need to search for such callers. I also add SelectedObservable, which covers whatever can be picked in the viewer and not only entities, and IsSelected, so parts stop scanning the list themselves. Every implementer of the selection set, the main window and the host has to gain the new members. The main window also has to expose its Form, so parts can parent their dialogs to it.

For the clipboard, Copy stores the project, a copy of the entity list and a viewer-copy flag set to false, then raises EntitiesCopied with the entities. ClearClipBoard empties the clipboard and raises the same event with an empty list, so listeners handle both cases through one event. For the property helper, a property counts as mappable when its native value parses as a number under the invariant culture, with duplicates skipped. The common set intersects these across the automatic takeoff objects only and ignores manual objects and non-objects.

Tests should pin down several things. Writing to SelectedEntity must throw. IsSelected must agree with Select. A Loading handler that cancels must stop the load, and a load with no handlers must proceed. Copy must raise EntitiesCopied with the copied entities, and clear must raise it with none. Mappable properties must accept numbers written with a dot regardless of the current culture and must reject text. The common set must be the intersection across automatic objects, and I still need to decide what it returns when there are no automatic objects.